The test helper that connects to the server hardcodes the SOAP service id "vim25" and version "5.0". When the supported vim version changes, these tests drift out of step with the client library. The test connection should always use the same service id and version that the client itself uses.

Right now the helper builds a ClientSpec, attaches a SoapServiceInfo built from the Vmomi assembly, and sets SoapServiceId to the literal "vim25" and SoapVersionId to the literal "5.0". It then creates a VmomiSupport.Service and calls EstablishConnection with the given url. Those two literals duplicate knowledge that belongs to the client library. Once the library moves to a newer version, the tests would quietly keep talking to the server as 5.0 and might miss the types or behaviour that changed.

I want the values read from VmomiSupport.ServiceManager as VimServiceId and VimVersionId. Production code and tests then share one source of truth. Those members probably still need to be added or exposed there, and other places that hardcode "vim25" or "5.0" are worth a look. Nothing else in the helper changes. A test should check that the service it establishes reports the same id and version as ServiceManager.